The progress object passed through IntelliSense setup still goes by the old CodingAssistanceSetupProgressObject name. The shared interfaces now expose it as GalleRio.CppEngine.IntelliSenseSetupProgressObject. The Vitis project's BuildCodeModel should accept that type, so its signature matches the rest of the engine and the project builds.

BuildCodeModel in XilinxVitisProject takes a ClangFlagFilter, a SourceFileList, an extensions dictionary and a progress object typed as CodingAssistanceSetupProgressObject. It only calls UpdateProgress("Building code model...", -1d) on that object, and null-safely. The interfaces and CodeModelAdjuster are moving to IntelliSenseSetupProgressObject. That covers RepairStatus, CodingAssistanceSetupStatus, BackgroundSetupStatusUpdated, RegisterFiles and AdjustmentRequest.Progress. If this signature keeps the old type, callers passing the new type probably won't compile. I change only the parameter type. The method body stays as it is, and I assume UpdateProgress keeps the same shape on the new type; I should confirm that.

I spell out the type as fully qualified GalleRio.CppEngine.IntelliSenseSetupProgressObject instead of adding a using. That matches the sibling Vitis project files and avoids clashing with any other type of the same short name that this file may import. Other callers of BuildCodeModel still need a look. A build is the main check. Beyond that, a test could confirm the progress text still arrives and that a null progress still works.